Our symbol classes issue drawing calls straight against the render engine: fill and outline of geometry primitives, plain lines, and arcs. Closing a polyspline figure also takes the engine as an argument. One symbol even keeps its own private fill and draw helpers, so call styles differ from class to class. We want every symbol to draw through one common route that takes the engine as a parameter, and closing a figure should not need an engine at all. Each symbol must look exactly as it does now: same shapes, same fill-then-outline order, same styles.

This symbol draws a motor outline from six segments in a polyspline, closes it with CloseFigure(engine), then fills and outlines it through engine.FillGeometryPrimitive and engine.DrawGeometryPrimitive, but only when addMotor is set. It then draws three lines with engine.DrawLine, two half-circle arcs with engine.DrawArc, and a rounded bottom bar built as a polyspline that is closed, filled and outlined the same way. Every primitive goes straight to the engine, and that pattern repeats across the other symbols.

The trouble is coupling and inconsistency. Each symbol depends directly on the engine's drawing surface. One symbol already calls its own FillGeometryPrimitive(engine, spline) and DrawGeometryPrimitive(engine, spline) helpers, so there are two ways of doing the same thing. Passing the engine to CloseFigure is also odd. Joining the last point back to the first is pure geometry and should not need a renderer.

The code points at a fix in that one symbol's per-class helpers, but copying them into every class would spread the duplication further. Instead I'll put static helpers on one shared rendering class: FillGeometryPrimitive, DrawGeometryPrimitive, DrawLine and DrawArc, each taking the engine as its first argument. Every symbol, including the one with its own helpers, calls these. I'll switch every closing call to the parameterless CloseFigure(). I still need to check that the polyspline type has that overload and that it closes the figure the same way the engine-taking version does, because the comments here depend on the figures closing without a gap.

Order and state must not move. Fill comes before outline everywhere, and a comment in one symbol says the outline must not be covered. The addMotor guard stays as it is. In the other symbols, the calls that set a gradient style on engine.Graphics and then restore Style are left alone, so the shared helpers must not reset or change the graphics style themselves. The arc angles (270/180 and 90/180) and the rectangle geometry stay unchanged. Only the call target changes.

Beyond this file, every symbol using the engine's primitive methods or CloseFigure(engine) must switch over, including files I haven't edited yet. I'll search the whole solution for remaining engine.Fill, engine.Draw and CloseFigure(engine) calls, and for leftover per-class helpers, which I'll remove. A good test renders each symbol before and after, with addMotor both true and false, and compares the output. It should also check that the right primitives reach the engine in the same order, and that a closed polyspline's end point equals its start point.